The parameter of PlayerTooltip.showForPlayer is named minType, even though the method receives a digger ID. It is passed to the sprite loader, to TextsUtils.getDiggerName and to GC.digger. The misleading name makes the tooltip code harder to read. Give it a name that says it is a digger ID, with no change in behaviour.

Right now showForPlayer(int minType) copies its argument into the digID field. It then uses digID for PlayerUILoader.loadPlayerSprite and GC.digger(digID), but it passes minType directly to TextsUtils.getDiggerName in both title branches. The value is plainly a digger identifier. "minType" looks like a leftover from another tooltip, maybe one for minions. Mixing digID and minType for the same number also suggests they might differ, and they don't.

I'll rename the parameter to diggerID and update the assignment and both getDiggerName calls. I'm not switching those calls to use the digID field instead, because a plain rename is the smallest edit and stays easy to review. This is a C# method, so a caller could pass the value by name, and any call site that does would need to change. A check that the tooltip still shows the same sprite, title and the "max level" suffix for a given digger is enough.